The Money connectors no longer build against the current DataConnectors library, whose backup-folder and metadata enum members have been renamed. The import and export hooks should use the library's current names so the connector compiles and still archives each exchange file.

Before import, BeforeExecuteImport clears the import source location with TryClear and then backs up the file whose path comes from the binding's metadata. BeforeExecuteExport only backs up the export file. Both call LogManager.BackupFile with BackupFolder.Archive and read the path via MetadataTypes.Default. Those members are probably gone from the shared library, since the same vocabulary shift shows up across the project: States, MessageType, CheckFilesMethod and several MetadataTypes members all have new names. I map Archive to BackupFolder.Miscellaneously and Default to MetadataTypes.Uknow. The spelling of Uknow is odd, but it has to match the library member, so I don't "fix" it here.

The import order stays the same: clear first, then back up. Export still clears nothing. The same renames are needed in the sibling connector files, covering the log-file and INI metadata, the state values and the message types, and a couple of unused usings drop out. A check should confirm the project compiles. It should also confirm that an import clears the source location and then backs up exactly the file at the new metadata path into the new backup folder.